The v6 unit protocol has no message classes yet for a unit's negative acknowledgement or for its per-session driving statistics. Both need to be built for sending and parsed on receipt. Writing them today is awkward, because every constructor of the v6 base message classes makes each subclass spell out arguments that are nearly always the same. The base constructors should take sensible defaults so new message types stay short.

BaseH2UMessage currently has two protected constructors. One builds from a command, data length, unit id and an isComplete flag. The other parses a byte buffer and also takes a unit id and isComplete. Each requires every argument. The isComplete flag controls whether the base writes or parses its buffer right away. A subclass that adds its own fields has to pass false, because filling the buffer before those fields exist would leave them out. Since almost every real message adds payload fields, false is the usual value. I'm making isComplete default to false. I'm also making uiUnitId default to 0 on both H2U constructors, since host-to-unit messages often have no unit id known when they are built. On the U2H side only isComplete gets a default. The unit id stays required there because a unit-originated message always carries one.

The new U2H message types, Nak and SessionStatistics, rely on this. They call the base with just the command, length and unit id (or the command and buffer), add their fields, then call FieldsToBuffer or BufferToFields themselves. They use TimeStampField from the v5 field namespace, so I'm adding that using to the base files. Adding defaults keeps existing callers working. I should still check for overload ambiguity with any other base constructors before relying on it. Tests should round-trip both new messages: build, serialize, parse back, and compare each field and the timestamp. They should also confirm that an H2U message built without a unit id ends up with 0.